On the meter readings screen for a meter head, the busy indicator can stay on after readings are requested. If loading fails, the user gets no feedback at all. Also, tapping "add new" before readings have arrived, or after a failed load, can crash the app. The screen should always clear its busy state, report load errors in a toast, and let the user add a reading either way.

Today the readings load inside a fire-and-forget Task.Run. The lambda queries dataService for MeterReadingEventDTO records for SelectedMeterHead.Id, ordered newest first, takes 30, fills MeterReadings, raises the change notification and shows a success toast. The outer try/catch cannot see anything thrown inside that background task, so a failed query is silently lost. Nothing in the task resets IsBusy. I need to check where the outer method sets and clears it, but the indicator probably either never clears or clears before the data arrives. AddNew calls OrderByDescending on MeterReadings directly, so if the load hasn't finished or has failed, the collection is likely still null and that call throws.

I'll wrap the body of the lambda in its own try/catch/finally. The catch shows an error toast. The finally sets IsBusy to false and raises OnPropertyChanged for it, so the flag clears only when the work really ends, on success or failure. In AddNew I'll use a null-conditional on MeterReadings, which passes null as the previous reading to NewMeterReading. I still need to confirm that NewMeterReading accepts null; it already copes with an empty list through FirstOrDefault. Tests should cover three things: a query that throws leads to the error toast with IsBusy false; a successful load clears IsBusy; and AddNew with null MeterReadings opens the modal without throwing.